The view models set up their paginated lists inconsistently. Some use a bool flag to say whether a field sorts, others use ordering enums or numeric priorities in different argument orders, and the include list goes by an awkward parameter name. The Problems list should adopt the unified sorting and query-builder conventions now used everywhere, so every list reads and behaves the same way.

In this view model the Problems list builds its QueryBuilder with the named argument includeExpressions, which loads Machine, MachineSection, Solution and Intervention with each row. Its sortable fields pass a bare bool. Title is true with priority 0, and Description, Machine.Description, MachineSection.Name and UserId.ToString() are false. That flag doesn't say which direction it means. Other view models spell the same idea as Order.ASC with OrderPriority, or as a priority before SortingModel.Ascending, so SortableField clearly needs one constructor shape. The chosen form passes an explicit SortDirection as the second argument and an optional priority after it, and the includes parameter name matches.

My reading is that true meant ascending and false meant unsorted until the user clicks the column. So Title becomes SortDirection.Ascending at priority 0 and the rest become SortDirection.None. The Solutions list view models, the IterTypes list and the Cities list change the same way, and any other callers of the old overloads probably do too. A test should check that the Problems sorter's default ordering is still Title ascending only, with the other columns unordered until toggled.